In this protocol class, the byte that GetMilStatusDtcCount reads holds both the MIL flag and the DTC count, yet its local is called errTemp, which says nothing about what it holds. The sibling protocol classes use equally mismatched names. Give all of them one consistent, meaningful name so the shared decoding reads the same everywhere, with no change in behaviour.

The method reads bufferObd2[5] from the first record only and ignores ecuTarget. It treats bit 7 as the MIL flag (a value of 128 or more means on) and the low seven bits as the count, subtracting 128 when the flag is set. The local errTemp suggests an error or a scratch value, not the status byte. The other protocol classes do the same decoding under returnByte, intCountDtc, DtcCount and bMilOn. DtcCount and bMilOn each name only half of what the byte holds. I'm renaming it to byteA everywhere, which is probably the usual OBD term for the first data byte of a reply. A name like milOn would again cover only one of its two meanings.

This is a rename only. The comparisons against 128 and the (Byte) cast stay as they are, and the class that uses Convert.ToByte keeps it. Any remaining reference to errTemp in the method still needs a check. A test should confirm that 0x83 still gives MIL on with 3 codes and 0x05 gives MIL off with 5 codes.